Three behaviours of the activation and report screens have no automated checks, so a regression in any of them would go unnoticed. With the daily activation limit turned on, the Today button should show its count in the limit colour once the limit is reached. A pack opened again in the next shift should count only once in the weekly total. The Report Manager's row of four buttons must stay fully visible, including at 1024×768.

I am adding three regression tests to ReportJobTests and changing no production code, so each test has to describe behaviour the application is meant to have today. For the limit colour, I set config 50 to "True" and config 51 to "1", call "reloadconfig" so the values take effect, and run a shift without a report. Then I assert that button13 reads "Today\n2" and has a red BackColor. The count of 2 is above the limit of 1, so this test pins that the colour applies once the limit is reached. It does not separate "at" from "above" the limit. For the weekly count, I run a shift, close the view, dismiss DayRReminder with button2, press 'q', and scan the pack 123/456789 again along with a second pack 200/111111. I then click button25 and assert that richTextBox2 starts with "Total activations:  2  \n". A reopened pack counted twice would produce a higher number.

For the layout test, I loop over the form's current size and 1024×768. At each size I open ReportManager with 'd' and fetch p_reportbuttons through Field. I check that it holds exactly 4 controls and that every button's Bounds lies inside the row's ClientRectangle. The assert message carries the button text and both rectangles so a clipping failure is easy to read. Each pass closes the dialog with btn_done so the next size starts clean.